The encoder business-logic class reads and writes device parameters by bare numeric index: 70 and up for the catalog letters, 80 and 81 for the catalog postfix, 34 and up for the serial number, 15 for reverse rotation, 5, 9, 65, 0x42, 69, and a run of offsets and gains. Nobody can tell which parameter a call touches without a lookup table, and a wrong number reads the wrong register without any error. Every access should name its parameter, while reading and writing exactly the same indices as today.

Right now every accessor in this class passes a literal to ReadParameter or WriteParameter. The catalog string builder loops over 70 + i for four characters and then reads 80 and 81. The serial number reads 34 + i. GetReverseRotation and SetReverseRotation both use 15. The two resolution helpers each read 5 for the fine ECR count, 9 for output resolution and 65 for special flags. GetPotentiometerComponent reads 0x42, GetFirmwareRevision reads 69, and the offset and gain listing reads 3, 4, 40, 41, 0, 1, 6 and 42. GetCoarseCosineOffset reads 1 again. The same meaning appears in several places as a number, so a typo in one copy, say a 5 that should be a 6, compiles and silently returns the wrong value.

The project probably already has a ParameterId enumeration naming these registers, since nothing else needs to be added for this. I'll use it at each call site rather than define private constants in this class. Local constants would give a second naming source that could drift from the enum used elsewhere. The signatures of ReadParameter and WriteParameter take a byte, so each call casts the enum member to byte. I won't change those signatures to take the enum in this step. That would touch every caller outside this file, and I want this change to be a pure renaming with no behaviour change.

The loops need care. For the catalog letters and the serial number, I keep the arithmetic and add the loop index to the first member: EncoderTypeByString1 + i and SerialNumberByString1 + i. In C#, adding an int to an enum gives an enum value, and casting that to byte gives the same index as before, provided the first member has the old base value and the four registers are contiguous. I have to confirm in the enum that EncoderTypeByString1 is 70 and SerialNumberByString1 is 34. If the later members are declared, they should be the next three values in each case.

Each member I use must also carry exactly the old number. That means CatalogPostfix1 and 2 are 80 and 81, ReverseRotation is 15, NumberOfFineECR is 5, OutputResolution is 9, and SpecialFlagsForOblenix is 65. PotentiometerValues must be 0x42, which is 66, and FWRevision 69. FineSinOffset and FineCosOffset should be 3 and 4, MediumSinOffset and MediumCosOffset 40 and 41, CoarseSinOffset and CoarseCosOffset 0 and 1, CAA 6 and MAA 42. A member with a value different from the literal it replaces would change behaviour quietly, so I'll check each one against the enum definition before relying on it.

Everything around the calls stays as it is: the null-coalescing defaults of 0 or -1, the InvalidOperationException in GetReverseRotation, and the display names such as "Fine Sine Offset". Other accessors further down this class, such as GetCoarseSineOffset and whatever sits between the hunks I'm touching, may still use raw literals. I'll scan the rest of the file and convert any I find the same way so the class ends up consistent.

A test should pin that behaviour is unchanged. With a fake parameter source that records the requested indices, I'd call the catalog builder, the serial number reader, the reverse rotation getter and setter, the resolution helpers, the potentiometer and firmware accessors, and the offset listing. Then I'd assert that the recorded indices are exactly 70 to 73, 80, 81, 34 to 37, 15, 5, 9, 65, 66, 69, 3, 4, 40, 41, 0, 1, 6 and 42. A small separate test asserting the numeric value of each enum member used here would also catch someone renumbering the enum later.